Ordinary guild members can open the member management options in the guild screen, though only the vice-president and president should have that power. Members should get the same "没有管理权限" refusal that guildless players and officers get. Separately, after a successful kick the member list keeps showing the removed person, and it should refresh.

Right now Guild.OpenOptionPage refuses with "没有管理权限" only when guildPersonSelfType is NoData or Officer, so a plain Member reaches the option page. The rule is that only the vice-president and president manage people, so I add Member to the same refusal check. I keep it as an explicit rejection list rather than turning it into an allow-list of the two ranks, because the existing style names the refused types and the change stays small. I should still check whether other GuildPersonType values exist that this list would let through. In the kick callback, after "操作成功" the page is hidden but the list isn't reloaded, so I call loadGuildPage() there.

In the rules test I assert that opening as Member returns false and flies "没有管理权限", between the NoData and Officer cases, and I update the comment. The jobs test should pin GuildDelPerson being followed by a GuildPage request.